Several tutorial calls in this UI screen do not build cleanly against the current tip and spotlight APIs. The campaign "go" button highlighter and the two spotlights, the first-quest one and the insane-campaign intro, pass their unused optional arguments as typed defaults. Those type names do not reliably match what the callees now declare. Elsewhere in the project the same `playSpotlight` slot is filled as a string default, so the calls disagree on its type. These call sites should compile and behave exactly as before: the tooltip still shows on the button and the spotlights still play with no extra callbacks.

Right now the file calls `TipHighlighter.createAndPlayOnWidget` with `default(global::haxe.lang.Null<double>)` and `default(global::haxe.lang.Null<int>)` for its last two optional parameters. It calls `tipSpotlightManager.playSpotlight` twice, for "sptl_first_quest" and "sptl_insane_campaign_intro", with `default(global::model.component.tip.TipManagerSpotlightEvents)` as the third argument. Every one of these means "not supplied", but each also names a concrete type. As far as I can tell, the trouble is that those named types no longer match the parameters, or never reliably did. Another call site passes `default(string)` to the same `playSpotlight` slot, so the callers cannot all be right about its type.

I could chase each signature and update the type inside every `default(...)`, but that leaves the calls brittle: the next change to a parameter type breaks them again. A bare `null` says the same thing, "leave it unset", and lets the compiler bind it to whatever nullable parameter type the method declares. The project is already moving `default(haxe.lang.Function)`, `default(int[])` and similar arguments to `null` in other files, so this keeps things consistent. I leave `new global::haxe.lang.Null<bool>(true, true)` alone, because it carries a real value. One edge case needs checking. If `haxe.lang.Null<T>` is a struct, a plain `null` converts only when the parameter is a reference type or `Nullable`. I need to confirm what `createAndPlayOnWidget` actually declares for its last two parameters before I rely on this.

Since the other call sites are changing the same way, this file only has to follow the pattern. A few things remain unchanged: the result of `playSpotlight` is still read through `spotlightResult.index`, the locale string is the same, and the arrow position stays `TooltipArrowPosition.Auto`. The main check is that the project compiles. Beyond that, a test or manual run should confirm three things: the campaign "go" highlighter still appears with its talking-head tooltip, both spotlights still play, and the result switch still takes the same branches.